The internal cloning method on format objects is called `Clone2`, a name that says nothing about what it does or how it differs from `Duplicate`. Readers of the list format code, and of the doc comment on `DuplicateChildren`, have to dig into the implementation to learn that it deep-copies a format and stamps an index (the `attach` value) onto every descendant. The method should carry a name that conveys this, so the code and its documentation explain themselves. Behaviour must stay exactly the same.

Today `ListFormat.Duplicate` increments `dupLoop` and passes it to `Clone2` for each child. The `Clone2(int attach)` override deep-copies the list, cloning every child with the same `attach` value. `DuplicateChildren(count)` fills a variable list by calling `Clone2(i)` on the single template child for i from 0 up to count minus one. The name `Clone2` hides the one thing that sets it apart, the index, so I rename it to `CloneWithIndex`. That puts the index in the name while keeping the word "clone" that links it to `Duplicate`.

This is a pure rename. The override and its `base.CloneWithIndex(attach)` call have to match the declaration in `Format`, which lives elsewhere, so that base declaration changes too. So does every other override in the other format subclasses and any other caller in the project. Since the method is `internal`, callers outside the assembly are not affected, though any friend assemblies or tests that call `Clone2` need a look. I also update the comments in `Duplicate` and the summary on `DuplicateChildren`, which name the method.

I considered leaving `Clone2` as an alias that forwards to the new name, but since it is internal it carries no public contract, and keeping both would keep the confusing name around. No behaviour changes, so the existing tests should pass unchanged. Worth pinning down is that `DuplicateChildren(3)` still yields three children cloned with indices 0, 1 and 2, and that `Duplicate` still gives each call a fresh `dupLoop` value.